In the projection overloads of FindByPK and FindByPK1, extraWhere can only name members that the projection string includes. A caller that filters on a column it does not want returned gets a failure. The filter should work against the full entity, whatever the projection selects, and this should hold the same way across all the generated DBM entity classes.

Right now FindByPK calls findByPK(dc, Cd_CFClasse1, Cd_CFClasse2, Cd_CFClasse3), then applies Select("new(" + projection + ")"), then Where(extraWhere). Because the dynamic Where runs on the anonymous projected type, any name in extraWhere that is not in the projection fails to resolve. FindByPK1 builds the query in the same order before handing it to GetSqlCommand and ExecReader. The cause is purely the order of the calls. I could ask callers to add filter columns to the projection, which is what the current comments describe, but that makes them fetch columns they don't need. So I'll apply Where first and Select second.

When only one of the two arguments is given, the result doesn't change. The comments in both methods state the old order, so they need rewriting. The sibling entity classes follow the same pattern and get the same reordering. Probably other generated classes do too, and those still need checking. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should get the row back and should also cover the case where nothing matches. FindByPK1 needs the same test.